Coin pickup quietly does nothing when the game controller, the runner or its active player controller is missing, so broken scene wiring goes unnoticed. A missing piece should fail loudly instead, while coins still behave as before during a normal run.

Today CoinController.Update returns early when the coin is taken, when PlayerMovement.instance or GameController.GetInstance() is null, when the state is not playing, when GetActivePlayerController() returns null, or when the runner is dying or dead. The null checks treat a wiring fault like an ordinary "not now": coins just stop being collected and nothing says why. I will keep the real gameplay conditions (taken, not playing, dying, dead) and drop the null checks, so a missing controller or runner throws at the point of use. PowerupsController.Update is getting the same treatment, so the two stay consistent.

The risk is an Update that runs before those singletons exist. Coin copies appear during a run, and the prefabs sit under an inactive holder and never tick, but startup order probably still needs a look. A test should pin down three things. In the playing state, a coin near the runner is taken. No coin is taken when the state is not playing or the runner is dying or dead. A missing active player controller raises an error instead of being ignored.